When a user opens a transaction from the server or saves one to it, the controller creates an OpenTransactionDialog or a SaveTransactionDialog, shows it modally, and then drops it without disposing it. Each use leaves the form's window handle and other resources to the garbage collector, so repeated open/save rounds hold on to resources longer than needed. The dialogs should be released as soon as the controller has read what it needs from them, whatever path the user takes through the dialog.

Right now the open path builds an OpenTransactionDialog with the text provider, the remote transaction list and the delete callback, calls ShowDialog, and on OK reads SelectedTransactionName to look up and load the transaction from _serverConnector. The save path builds a SaveTransactionDialog, sets SelectedTransactionName to the current TransactionName, and calls ShowDialog in a do/while loop that runs again when the user declines to overwrite an existing server transaction. Neither dialog is ever disposed. A WinForms form closed after ShowDialog is only hidden, not disposed, so its handle stays around until finalization.

I'll wrap each dialog's whole lifetime in a using block. Calling Dispose directly at the end of each method would miss the cases where LoadTransaction, getTransactionByName, DeleteTransaction or the MessageBox throws. The using block covers those.

The important thing is where the scope ends. The open path reads dlg.SelectedTransactionName after ShowDialog returns, so the lookup, the load and the StreamWithMetadata construction all go inside the block. Reading a property after disposal could break depending on how the dialog backs it, probably with a control. In the save path the same dialog object is shown again on every loop pass, and that only works while it is not disposed. So the using has to enclose the whole do/while, not just one ShowDialog call. result is declared outside the block and assigned on every branch, including default, so the return after the block still sees a definitely assigned value.

The behaviour must stay exactly the same. That covers the overwrite prompt with YesNoCancel, deleting the old transaction on Yes, and looping again on No or Cancel. It also covers a null result when the user cancels, and returning null from the open path when LoadTransaction returns null or the dialog is not confirmed. The StreamWithMetadata wraps a MemoryStream built from the transaction definition bytes, not anything the dialog owns, so disposing the dialog does not affect the returned stream.

The same resource cleanup is being done elsewhere in the project. There is a new test, TestStreamIsClosedWhenReadingOrWritingFails. It expects _xmlSessionIO.ReadSession to throw XmlException on a truncated "<Transaction><TransactionSteps>" stream and leave the stream unreadable, and WriteSession to throw ArgumentException for an OpenUrl step whose URL contains a control character and leave the output stream unwritable. So the XML session reader and writer must close the passed stream even when they fail. That work belongs in the session IO class, not this controller, and I still need to check how those methods handle their streams today.

Testing the dialogs themselves is awkward because ShowDialog is modal and needs a UI. The useful guarantees are the XML stream checks above. For this controller I'll rely on careful reading and a manual run of open, save, save-with-overwrite-declined and cancel. If the dialog creation could be put behind a factory later, a test could confirm that Dispose is called on both the OK and the cancel paths, and that the save dialog is disposed only after the loop ends.